When compounds are found from MS/MS data, the integrator selection parameters are taken from the wrong place in the application's parameter store. As a result, the user's chosen integrator for MS data may not be the one actually applied. The find operation should use the integrator the user selected.

While building findParams for the find operation, the code fills PSetIntegratorSelection by casting the parameter store entry for QualDAMethod.GetUsageKey(QualFunctionality.Integration, QualDataType.ms, false) to IPSetIntegratorSelection. The Integration functionality key most likely refers to the integration parameter set itself, not to the integrator-selection set. So the cast either fails with an invalid cast on an object of the wrong kind, or it returns stale or default selection data. Using QualFunctionality.IntegratorSelection with the same data type and flag fixes the lookup.

I keep the GetUsageKey call and change only the functionality. Unlike the other sets here, which are keyed by ParamKey constants, this leaves the ms data type and false argument as they are. I still need to check two things: that the IntegratorSelection functionality exists, and that the method registers an entry under that key for ms. Other files may need to add that registration. A test should confirm that findParams.PSetIntegratorSelection holds the user's selected integrator and that the assignment no longer fails with a cast error.